The receipt-printing handler in the installment grid click event is hard to read. It uses vague variable names like Data, devs and valss for the paid amount and its word form, and it keeps a temporary that is used only once. Please tidy this up so the intent is obvious to the next maintainer. The printed receipt, including the amount in words, must come out exactly as it does now.

In dataGridView1_CellContentClick, when the user clicks the receipt column, the handler fills the receipt labels from the selected GRDSearch row. It stores the COLPaidAmt text in a string called Data and converts it with Convert.ToSingle. It casts that to long as devs, passes it to tow.retWord, keeps the result in valss, and then appends "/-Only" for lblinnumber. The names say nothing, and valss exists only to be read on the next line. I'll rename Data to paidamount and devs to number, and pass the result of retWord straight into the label text. I'm keeping this a pure rename. Fixing the odd label usage (lblinwords gets digits, lblinnumber gets words) or the doubled semicolon would widen the scope and change behaviour or layout.

The conversion stays exactly as it is. Convert.ToSingle followed by a long cast still truncates the fraction, so "1500.50" still gives 1500, as the comment says. Any float precision loss on large amounts also stays the same. The declaration at the top of the method changes along with its single assignment. Nothing else in the file refers to these locals. A check worth keeping is that a row with a paid amount like 1500.50 still shows the word form of 1500 followed by "/-Only".